The gradient tween component looks up its UILabel with GetComponent on every Update, once per frame for every animated label. That adds avoidable per-frame overhead. The animation should behave exactly as it does now but stop repeating the component lookup every frame.

Today TweenColorGrident.Update calls GetComponent<UILabel>() each frame. It bails out if the label is missing or m_type is out of range for m_topColors or m_bottomColors. Otherwise it ping-pongs gradientTop and gradientBottom between the two colours using Time.time * m_speed. The lookup result never changes in normal use, so repeating it every frame is wasted work. I want to keep the label in a private field and fetch it once.

I could fill the field in Awake, but then a label added after Awake would never be picked up, and an Update with no label would still need a null guard. So I'll resolve it lazily inside Update: if the cached field is null, call GetComponent, then keep the same null and bounds check. A component that has no label yet keeps retrying until one shows up, and the early-return cases stay the same. A test should confirm the gradient colours still animate, and that a missing label or out-of-range m_type still does nothing.